The ManageOrder code compares print-channel on/off switches against a mix of enums that differ from place to place. These include screen-specific "notOut/Out" types, a pricing-sheet index enum, eSW, eOORB, OnOff, and eSwitchValue_OnOff. Each of these switch fields only ever means on or off, so the mix is confusing. It also drags in using-directives the files don't otherwise need. I want every such switch check to use one shared on/off enum. The media-only decision and the pricing-sheet output decision must behave exactly as they do now. Unneeded imports should go.

In this file, the media-only check reads PrintCH_Settings for the order. It tests m_FOutPrintSw and m_FOutIndexSw against the notOut members of eOpeScreenOrderPrintOutType and eOpeScreenOrderIndexOutType. It then indexes m_VPricingSheetPrintSetting with (int)eOpeScrnPricingSheetType.PRINTSHEET_1 and compares m_FOutPricingSheetSw with eOpeScreenOrderLabelIndexOutType.notOut. For single-order jobs it also checks m_FLabelIndexSw against eMediaOutLabelIndexOutType.notOut. Further down, the pricing-sheet branch tests that same first entry against eOpeScreenOrderLabelIndexOutType.Out. These are four different enums for what are really uint on/off switches, plus a fifth used only as the list index. Probably the ZENROTIX.COMMON.IPC using exists only to reach some of them.

I'll replace all of these with eOnOff.OFF / eOnOff.ON and index the pricing-sheet list with a literal 0. The code comment already says only the first pricing sheet is checked. The sibling file that computes usePaper already uses m_VPricingSheetPrintSetting[0]. The other ManageOrder files are moving from eSW, eOORB, OnOff and eSwitchValue_OnOff to eOnOff at the same time, so one enum and one indexing style run across the namespace. I could instead keep the screen enums and alias them, but that keeps the confusion the task wants gone.

The main risk is numeric values. The comparisons are on uint, so behaviour holds only if eOnOff.OFF equals each old notOut value and eOnOff.ON equals Out. PRINTSHEET_1 also has to be 0. I still need to check those enum definitions before relying on this. If any notOut differs from OFF, the media-only result flips silently. I also notice the early media-only branch indexes [0] without the Count guard that the later branch has. I'm not changing that, but I should look at whether the list can be empty there. After I drop the IPC using, the file has to compile, so nothing else in it may need that namespace. That needs a build to confirm. The other files drop unused usings too, and one also switches to EvtMsg.EVENT_PRINTER_STATUS. Those edits land together.

A test should pin down the media-only decision across these cases: print and index switches both off, pricing sheet off, and the label index switch on or off, for SINGLE_ORDER and for plural output. In every case the result must match what the old code gives. A separate test should confirm the pricing-sheet branch is taken only when the first sheet's switch is ON and the list is non-empty.